Several of the game's MonoBehaviour scripts, including the help button, are hard to read because of redundant casts: numbers cast to float when they already are float, double casts, objects cast to UnityEngine.Object only to compare them with null, and casts on the results of Instantiate. This noise hides what the code does and makes review and later edits error-prone. I want these scripts cleaned up so casts appear only where they do something. Runtime behaviour must stay exactly the same: layout, hit-testing, null checks and spawned objects.

The help button builds its icon rect in the constructor with every literal cast to float. Start places it at 90% of the screen width and 70% of the height using doubly cast products. Update checks whether the help overlay exists by casting both sides to UnityEngine.Object. It flips the mouse y and hit-tests with float casts on values that are already float. It creates the overlay by casting the prefab to UnityEngine.Object, the result to object, and then to OnceHelp. None of these casts change a value, and only the cast on the prefab picks a different overload. They only make the logic hard to follow.

The main trap is the null check. Unity overloads == and != on UnityEngine.Object, so a destroyed overlay compares equal to null. Since help is assigned the result of an OnceHelp cast, its type is probably OnceHelp or another UnityEngine.Object subclass. If so, `help != null` still binds to Unity's operator and the destroyed-object behaviour stays the same. I should confirm the field's declared type before relying on that. Passing help straight to Destroy is fine because Destroy takes UnityEngine.Object. For Instantiate I keep the UnityEngine.Object argument cast so the non-generic overload is still used, and I cast its result directly to OnceHelp. The detour through object adds nothing. The generic overload is an option, but the direct cast is the smaller change.

The numeric edits need care where int and float mix. Screen.width and Screen.height are ints, so I keep one explicit float conversion before multiplying by 0.9f and 0.7f and before subtracting mpos.y. Integer literals in the Rect constructor convert to float exactly. The hit test keeps its inclusive edges: a point is a hit unless it is strictly left of, right of, above or below the rect. The same cleanup runs through the other scripts. It drops casts on Instantiate results where the generic overload already returns the prefab's type. It drops `as` casts on getters and int casts on int arithmetic. Each of these needs a check that the getter or field types really match the targets.

Tests should pin that nothing changes. The icon position and size should match for a few screen sizes. Clicks exactly on each edge of the icon should count as hits, and clicks one unit outside should not. A tap should spawn one overlay and switch to option input. Once the overlay closes, game input should be restored and the overlay destroyed.